Several local variable names in this controller are misleading or misspelled, which makes the code harder to read and search. The query result that holds up to 100 recent Telegram requests is called `item` even though it is a collection. Both token-generation actions spell their random number `radomInt`. The request being reset is called `tlmrequest`, an unclear abbreviation. One action declares `employeeId` uninitialized and assigns it a few lines later. These should get clear, correctly spelled names and a plain declaration, with no change to behaviour, queries, token format or responses.

This is a readability cleanup inside one controller. The code works, but a few local names get in the way of reading it. The action that first deletes old rows from TelegramRequest and then runs a raw SQL query with `SELECT TOP(100)` puts the result in `item`. Two lines later it is cast to `HqRequestDto`, turned into a list, serialized and zipped to base64. A singular name for a set of up to a hundred rows is misleading, so I'll call it `requests`, which says what it holds.

The two token-creating actions both do `SecureRandomNext(1000, 9999)` and then build `TokenKey` as the number wrapped in `#` characters. Both misspell the variable as `radomInt`. I'll rename it to `randomInt` in both places, and I have to update the `TokenKey` interpolation in each as well, or the build breaks. The expiry (`AddMinutes(5)`), the `IsAdminToken` flag and the key format all stay as they are. The two actions look almost identical, and pulling the shared code into a helper is tempting. That is a structural change, though, not a rename, so I'm leaving it for another time to keep this review trivial.

In the action that resets a request by id, the fetched entity is called `tlmrequest`. It is unclear what "tlm" means, and the lowercase run-together form doesn't match the rest of the file. `telegramRequest` matches the entity type and reads naturally. Its two uses, which clear `Response` and `ResponseCode`, get renamed with it. The not-found check and the `SubmitChanges(ConflictMode.ContinueOnConflict)` call are untouched.

In the action that sends items to branches, `int employeeId;` is declared at the top and only assigned after the claim lookup and null check. I'll drop the early declaration and write `var employeeId = Convert.ToInt32(employeeIdClaim.Value);` where the value is computed. The type is still `int`, because that is what `Convert.ToInt32` returns, so the `LogInt` call and the `SendItemsToBranches` call receive the same value as before. The exception for a missing claim is still thrown before the variable exists, so moving the declaration can't expose an unassigned read.

These are all locals, so nothing outside each method depends on them. No signatures, routes, DTOs or SQL text change. I don't expect changes anywhere else in the project, but I'll still search for the old spellings to be sure nothing else picked up `radomInt`. The rename has to be complete within each method. A missed occurrence is a compile error, not a silent bug, so the compiler is the main check.

Because behaviour is meant to stay the same, tests should lock in outputs rather than names. The request-listing action should return the same compressed JSON for the same data. The generated token key should still match a `#` followed by four digits and another `#`, with a five-minute expiry. Resetting an unknown id should still raise NotFoundException, and resetting a known one should clear both fields. The send-items action should still throw when the EmployeeId claim is missing and pass the parsed id through when it is present.